The FPS counter reports a wrong first reading. On start it replaces its sampling interval with the time since startup and seeds its frame count with 60 frames that never ran, so the first sample arrives at the wrong moment and is inflated. The first reading should come one interval after start and count only the frames rendered since then.

Right now ShowFPS's Awake sets targetFrameRate to 60, then assigns Time.realtimeSinceStartup to UpdateInterval and sets _frames to 60. That mixes up the interval length with the timestamp of the last sample. The old test worked around it: it waited UpdateInterval * 2 + 0.1 so that the second sample covered the skew. The right fix is to store the start time in _lastInterval and begin _frames at 0. I don't want to keep the seed and adjust the math elsewhere. With that fix, the first sample lands half a second in and equals 1 / Host.frameTime. So the test should run only 0.6 seconds and still read _fps through reflection within 0.5. That way the first sample itself is checked, not a later one that hides the bug.

While I'm in these tests, the FlutterBall check is too loose. A 1 to 5.01 distance range after half a second says little. Stepping a single frame and expecting exactly 10 * Host.frameTime pins the speed of 10 per second. The turn-back loop afterwards stays as it is.